The wizard adapters refer to `ElementType` and `Rodzaj` values by names that do not match the members the domain model exposes, so this layer no longer lines up with the domain. For the ultimate-end step, that affects three things: how the adapter is matched to its element, how spouse declarations are recognised, and which taxpayer income is chosen. Please bring these references in line with the domain's actual enum names, without changing behaviour. The result page must keep treating spouse declarations correctly and keep reporting the right income.

`UltimateEndAdapter` declares its supported element type as `ElementType.UE`. It treats a PIT as a spouse declaration (and the assessment-wait authorised-person flag is set) when `pit.Rodzaj` equals `Rodzaj.PIT_0S`. For taxpayer income it reads `sendTile.GetLastIncome(Rodzaj.PIT_11)` and falls back to `Rodzaj.PIT_0S`. The other adapters and `WizardFlowService` are being moved to names such as `ElementType.Page`, `ElementType.Wizard`, `Rodzaj.Malzonek` and `Rodzaj.Melsarel`, so the domain enums probably use those names now. The old references here would then either fail to build or point at the wrong members. The fix is to use `ElementType.UltimateEnd`, `Rodzaj.Malzonek` for the spouse role, and `Rodzaj.Melsarel` for the taxpayer's own income.

I am deliberately mapping by meaning, not by spelling. `PIT_0S` is used here to mean "spouse", and `WizardFlowService` also checks spouse status against `Rodzaj.Malzonek`. That makes `Malzonek` the consistent choice for both the spouse flag and the fallback income. `PIT_11` stands for the taxpayer's own income record, keyed by PESEL or NIP, which is why it becomes `Melsarel`. I am not adding translation shims or aliases, because every adapter is switching to the domain names directly. The comment above the income lookup still says PIT_11 and PIT_0S and needs a look so it does not mislead.

The income rule itself must stay the same. The first lookup is used only when its key matches `MelsarelPESEL` or `MelsarelNIP`. Otherwise the spouse lookup's value is returned, whatever its key. The missing-year fallback to 2025 is also unchanged. Tests should check three things. First, the adapter matches an `ElementType.UltimateEnd` element. Second, a `Malzonek` PIT sets both the spouse-declaration flag and the authorised-person flag. Third, income selection picks the own-income value on a PESEL or NIP match and otherwise uses the spouse value.